In the inventory menu there is no way to get rid of an item from the player's side. A Drop Item action on the row the pointer is hovering, bound to G, should drop the whole stack, not a single unit, at the player's feet. It should become a pickup that gives the full count back, so nothing is lost.

The inventory menu opens with Tab and lists the player's items in `playerList`. Each row reacts to `OnPointerEnter`, so "the hovered item" is already a meaningful target. `ItemPickup` already exists, and its `OnInteract(player)` hands its item to the player. What I need is a G action that takes the hovered row's item, removes the entire stack from the inventory, and spawns an `ItemPickup` holding that stack with its count intact, placed at the player's position rather than thrown away.

I'll use currency for the test because it stacks. The dropped dollars must stay one `ItemPickup` with the full count. They should not turn into the toilet-paper pieces that a dying enemy spills.

The test should add 3 dollars, open the menu, hover the row and press G. It should then check that the dollar entry is gone entirely, not just reduced by one. It should check that the `ItemPickup` it finds has `GetCount()` of 3, and that it lies within 0.5 of the player. Finally, it should close the menu with Tab, interact with the pickup, and confirm the inventory again holds 3 dollars. That round trip proves the drop loses nothing.